In the Anderson form, clearing the channel distance box turns it into "0", but the length in miles keeps showing the old value and the stored distance stays stale. A cleared distance should read as zero everywhere, so later calculations don't silently use the old length.

Today txtLft_Leave handles a blank entry by writing "0" into txtLft and returning early. It never touches Lft, Lmile or txtLmi, and its comment says so openly: they keep their previous values. So after someone types 26400 and then clears the box, txtLft reads "0" while txtLmi still reads "5.000". Anything that later uses Lft or Lmile, probably including the slope computed on button1, works from the old length. The fix belongs in that early-return branch. There it should set Lft and Lmile to 0.0 and write txtLmi using the same "0.000" format as the normal path. The stale comment has to be corrected too. I keep the early return rather than falling through to Convert.ToDouble, because the blank case needs no parsing.

For the test, I'm extending the existing slope test rather than adding a new one. After the slope shows "12.800", it clears txtLft and asserts that txtLft reads "0" and txtLmi reads "0.000". The test name is updated to cover both behaviours. I'm not asserting on the slope after the clear. Whether txtSlope should change at that point is a separate question.